When a device answers the extended PV request (telegram 552) with a reply shorter than the full extended layout, the reading code still goes ahead and can fail or read past the data. Short replies should be rejected cleanly instead of half-parsed.

The request sends a second byte of 1 to ask for the extended reply. The comment lays that reply out as PV at 0, raw PV at 4, four exception bytes at 8 and the 24 V value at 12, all big-endian. The guard before parsing only requires `telegram.Block.Length >= 8`. That covers the two `IBitConverter.ToSingle` reads at offsets 0 and 4. It does not cover the exception bytes and the 24 V value, which the branch probably goes on to read. A device that returns only 8 to 15 bytes passes the check and then overruns the block. This could happen, for example, if it ignores the extended flag. I will raise the minimum to 16 so that the whole layout must be present before anything is parsed.

I could instead keep 8 and read the trailing fields only when they exist. That would leave the exception and 24 V values stale while PV is refreshed, and the reply is meant to be one unit, so I won't do that. I still need to check what the failure path does with `chPV` and the other fields. A test should confirm that an 8-byte block takes that path without throwing, and that a 16-byte block parses all four values big-endian.